Game tuning numbers are written as bare literals across many scripts. Examples are the count of prepared launch balls, per-step bonus score, energy cap, coin type codes and special level IDs. In the next-ball preview code, the three-slot count is repeated in several loops and checks. Those values should come from one shared place, so tuning stays consistent and a change cannot be missed in one location.

In nextimage, the preview logic uses the literal 3 for the number of prepared launch balls in four places. One is the partial-fill loop that starts at 4 - GameSteps when few steps remain. Another is the full-fill loop when GameSteps is above 3. The third and fourth are the check on launchballs.Length and the destroy loop that runs when the add-steps prop is used. I plan to replace the slot-count literal with a shared constant on Tags, since Tags already holds global state such as CHOOSED_LEVEL and is the obvious home. Other scripts will get similar named constants for score-per-step, energy limit, coin types and level IDs. I leave the GameSteps comparisons (<= 3, > 3) and the 4 - GameSteps offset as they are, because they express step thresholds and not the slot count.

The constant must equal 3 and must not exceed the length of go_NextBalls. Otherwise the indexing goes out of range. Behaviour should not change. A test should confirm that three balls are instantiated with plenty of steps left, that fewer fill the later slots near the end, and that the add-steps branch still destroys every slot.